In the team info popup, the code that refreshes the league icons keeps each icon name in a local variable called `temp`. That name says nothing about what it holds, and the same variable is reused for the single homerun, PvP homerun and battle icon names. This makes the tier-selection logic harder to follow and review. The grade-notice popup has a similar unclear local called `num`. I want these locals renamed so each one says what it holds. Behaviour must stay exactly as it is.

In the icon refresh section of `TeamInfoPopup`, a `string temp` is declared next to `char type`. It is assigned in turn from `m_hr_single_Name`, `m_hr_pvp_Name` and `m_battleName`, each indexed by the matching grade in `stGetUseGameModeInfo`. Each time, its last character becomes `type`, and a switch on `type` picks the tier. The variable always holds an icon name, so `iconName` is the honest name. I prefer one well-named variable reused three times over three separate locals, because the three blocks have the same shape, and keeping them alike keeps the change small and easy to check.

The rename has to reach every use: the declaration, the three assignments, and the three `[Length - 1]` indexings. If one is missed, it will not compile, so the compiler catches any gap. I'll leave `type` alone. The comments nearby already describe the grade-to-index behaviour: grades outside 0 to 12 throw, and grade 0 gives a step of 0 because C# keeps the sign of the dividend. Those points are about the logic, not the variable name, so they stay as they are, and I won't change any of that behaviour here. The `m_LeagueIcon` texture loads above this code already index the arrays directly and are not touched.

In `User_GradeNoticePopup`, `num` holds the parsed popup name and is passed to `DeletePopup` for itself and for `num + 1`. Renaming it `popupKey` shows it is the key used to delete popups. `int.Parse(name)` stays unchanged. Since this is a pure rename, there is no new behaviour to test. A check would only confirm that both popups still build, that the icons come out the same for every valid grade, and that both popups are still deleted.